The player host always resolves the streaming-assets directory the same way, so a launcher or test harness cannot point a run at a different folder, such as a temporary copy of Assets. I want to pass that directory on the command line, and the usage text should list the option.

Today Program.Main reads the mode, then loops over the remaining arguments. It sets EngineHost.DrawLog for --draw-log and parses --seconds with the invariant culture. Nothing lets the caller choose where streaming assets come from. The tests copy Assets into a fresh folder so they can edit files there, which is probably why the path has to be injectable: otherwise the copied, edited assets are never read. The cleanest route is another branch in the same loop, the same shape as --seconds. It checks i + 1 < args.Length and stores the next argument into EngineHost.StreamingAssetsPath, which still needs adding or checking on the host side.

If the flag is the last argument with no value, it falls through silently, just as --seconds does. The usage string in the default branch gets the new option too. Tests should launch the player against a copied assets folder and confirm that an edit made there is visible at run time.